In the "Room Locked" postcard popup setup, the remote postcard node sits in a local variable named `b`. The name says nothing about what it holds, so the code is harder to read. It should have a descriptive name, and behaviour must stay exactly the same.

The constructor builds a `RemoteResourceNode<RemoteResourceContentView>` with `StretchMode.Keep` and holds it in a local called `b`. It copies `_postcard_placeholder.BoundingRect` onto it, stores it in `_postcardNode` and adds it as a child of the placeholder. The single-letter name means a reader has to trace the assignments to learn that this is the postcard node. I'm renaming the local to `postcardNode`, which mirrors the field it is assigned to.

I could drop the local and assign straight into `_postcardNode`, but the rename is the smallest change and leaves the construction and ordering untouched. The new name doesn't collide with the underscored field. The variable is local to this block, so nothing else has to change. Behaviour is identical, so no new test is needed beyond the popup still building and showing the postcard as before.